The crash reporter and the download URL builder each work out the vendor web service address on their own, picking between the configured RESINPREP_WEB_URL value and the built-in address. The rule should live in one place, so every caller behaves the same and later changes stay consistent.

Right now the reportUploadUrl field in CrashReporter and the URL builder in SceneState use the same inline expression. If VendorWebService.BaseUrl is null or empty, they take the built-in address from EncodedStringTable.LookupString(-2032513481). Otherwise they trim trailing slashes from BaseUrl and append exactly one "/". The CrashReporter copy carries a comment saying it mirrors SceneState.BuildDownloadUrl, which means any later fix to the rule has to be made twice. I want VendorWebService to own the rule behind a single method, Address(), and have both callers use it. The call sites get shorter, and the fallback and normalisation can't drift apart.

The helper has to keep the current behaviour exactly. A null or empty BaseUrl falls back to the table entry, and several trailing slashes collapse to a single one. The table entry is used as-is, so I shouldn't add normalisation to that branch. SceneState keeps appending path and query after the address. Other callers probably duplicate this expression too and should be switched over. Tests should pin down three cases: empty or null BaseUrl gives the built-in value, "x" and "x///" both give "x/", and the SceneState URL result is unchanged.